Saving a customer master (and the other masters built on the same table maps) leaves bad rows behind. When the screen sends an empty address RowId, the saved address keeps an empty id instead of getting a fresh one. The bank details row stores the account number in BankA_CNo, but the BankAccountNo column stays empty, so anything reading that column finds nothing. An empty percentage box or an empty images entity still creates a blank row. Saves should give every address a real id, fill both account-number columns, and skip empty percentage and image entities.

The save path is driven by a dictionary keyed by entity name. Each entry gives the temp table, the real table, the condition that clears the node's old rows, a pipe-separated column map, and a fifth slot that every entry I'm touching leaves null. In the column map, a bare name copies a column as is. "Dest=[Source]" fills the destination from a temp column. "Dest=@Node" puts in the saved node. From how this fifth slot is used, it is probably a row filter applied when copying from the temp table into the real one.

The address entry fills RowId with isnull([RowId], NEWID). That only covers a missing value. The screen sends an empty string rather than null, so isnull keeps the empty string and the address ends up with no usable id. Wrapping the column in NULLIF(...,'') turns the empty string into null, so a fresh GUID is assigned. An id the client does send is still kept. The quotes are doubled twice, probably because the map text ends up inside a quoted literal in the generated SQL. I'll write it the same way the new filters are written, so the escaping matches. PersonalInfoDetails uses the same isnull([RowId], NEWID) form without NULLIF. It probably has the same empty-string case and still needs a look, but I'm keeping this change to the address table.

For the bank details, the map only has BankA_CNo=[BankAccountNo]. The temp column BankAccountNo therefore lands in BankA_CNo, and the real table's own BankAccountNo column is never written. I'll add BankAccountNo as a plain column alongside the existing mapping, so both columns carry the number. Renaming the existing mapping would break whatever reads BankA_CNo. The membership map elsewhere gets the same two-column treatment for No.OfShares and NoOfShares, and there the read alias is dropped because the real column now holds the value.

For PercentageDetails and Images, the screens send an entity even when the user entered nothing. It arrives with no MasterType, and the insert writes a row with only the node filled in. I'll use the fifth slot with isnull([MasterType],'')<>'' so rows with a null or empty MasterType are not copied. I considered filtering in the client or the controller instead, but FrmNewMaster and the other screens all post through the same path, and the map already has a slot for this. The delete condition is untouched, so a save with an empty entity still clears the node's old percentage or image row. I think that is right: clearing the box should clear the data. A non-empty entity with a MasterType behaves as before.

Elsewhere, the customer controller now also keeps the bank from MasterInfoDetails through MasterInfoDetailServices when it has a MasterType. That fits with leaving empty entities out. The membership number lookup changes too, but that is independent of these maps.

Tests should cover the following:
- Save a customer whose address RowId is "" and check the stored RowId is a non-empty GUID.
- Save one with a real RowId and check it is kept.
- Save bank details and check BankA_CNo and BankAccountNo both equal the sent number.
- Save with empty Images and PercentageDetails entities and check no rows exist for the node.
- Save with filled ones and check one row each.
- Re-save an existing master with the images emptied and check its old image row is gone.